The EBX attribute types the SDK reads (Guid, Hash, EbxFieldMeta, EbxClassMeta, FieldIndex) now live under FrostySdk.Attributes. Many generated classes, MeshComputeParameterMultistream among them, still tie their metadata to global-namespace types, so it fails to build or binds to the wrong attributes. Every class should attach the FrostySdk attributes, with all metadata values left exactly as they are.

Right now MeshComputeParameterMultistream writes global::GuidAttribute and global::HashAttribute on the class, and global::HashAttribute and global::EbxFieldMetaAttribute on MultistreamId and BlendId. EbxClassMeta and FieldIndex are already unqualified. The global:: prefix forces lookup in the global namespace, so it skips any alias or using that points at FrostySdk.Attributes. Those annotations either fail to resolve or bind to a type the reader no longer looks for. I could write the full global::FrostySdk.Attributes path on every attribute. That is verbose and hard-codes the namespace into hundreds of generated files again. Dropping the prefix lets normal name resolution do the work, and where the aliases are declared they still point at the global-namespace types, so they must be repointed at FrostySdk.Attributes.

A using alias only applies to the file it is declared in, unless it is a global using. So I still need to check how this file, and the others I am changing the same way, actually pick up FrostySdk.Attributes. Non-attribute references such as global::ParamDbBlockHandle stay as they are. All values must stay identical: class hash -606711831, the GUID, field hashes 1790985824 and 1346410728, offsets 32u and 36u, and field indices 2 and 3. A reflection test should confirm that each attribute on this class and its two properties comes from FrostySdk.Attributes and carries these exact values.